The installer's registry layout depends on the add-in's CLSID and ProgId, but each value is typed out again as a literal in several registry paths, including the one the status report reads. If someone changes the GUID or ProgId in one place, registration, removal and the status check can quietly point at different keys. The CLSID's ProgId subkey is also filled from the class name rather than the ProgId. It works only because the two strings are equal. A couple of local names (`emphasis`, `left`) are misleading. I want one source of truth for these identifiers and clearer names, with no change in behaviour.

At the top of the class there are already constants for `ProgId`, `Clsid` and `ClassName`, all describing the same COM object. Beneath them, though, `ComClass`, `ComProgram` and `WordRegistration` each repeat the GUID or the ProgId as a full literal path. The status routine goes further and writes the whole CLSID path out again inline to reach `InprocServer32`. Today every copy agrees. Nothing ties them together, though, so editing `ComClass` would leave `Register` writing one key while the status report reads another and calls the add-in missing.

The fix I want is to build the three path constants by concatenating their prefixes with `Clsid` and `ProgId`. C# allows const string concatenation of other const strings, and declaration order among constants does not matter, so this stays a compile-time constant and every existing use of `ComClass`, `ComProgram` and `WordRegistration` keeps working unchanged. One detail to watch: the prefixes end in a backslash inside a verbatim string, which is legal because verbatim strings do not treat backslash as an escape. The status check then uses `ComClass+@"\InprocServer32"`, the same expression `Register` already uses, so both look at exactly the same key by construction.

In `Register`, the default value of the `ProgId` subkey under the CLSID is set from `ClassName`. Semantically that subkey holds the ProgId. Both constants currently hold "WordEquationTools.Connect", so switching it to `ProgId` writes the same bytes today. It does stop the value drifting if the display class name and the ProgId ever diverge. I'm leaving the CLSID's own default value as `ClassName`, since that is where a descriptive name belongs.

The two renames are purely for readability. The font in `ChooseAction` is the form's base font, not an emphasis font, so `font` says what it is. In the library-extraction routine, `left` holds the SHA-256 of the installed file being compared against the expected `hash`, so `installed` reads better in the comparison and the error path. Neither rename changes logic. Both variables are local to their `using` or statement scope, so nothing else refers to them.

I still need to scan the rest of the file for other places that spell out the GUID or ProgId by hand, such as the unregistration path, any deletion of `ComClass`/`ComProgram` subtrees, or message text. Any literal copy there should use the constants too, or the cleanup is only partial. `WordAppPath` has nothing to do with these identifiers and stays as it is.

For testing, the key assertion is that the composed constants equal the exact strings used before: `Software\Classes\CLSID\{846B61EB-DF9D-4E60-BDB9-4D57AF1B4E18}`, `Software\Classes\WordEquationTools.Connect` and `Software\Microsoft\Office\Word\Addins\WordEquationTools.Connect`, with a single backslash at each join. An install-then-status round trip under the current user, in both registry views where the OS is 64-bit, should show the add-in as present. The `ProgId` subkey's default value should read "WordEquationTools.Connect". Existing installs then remain recognised and removable without migration.